The spread-footing reinforcement module no longer builds against the current Revit converter library. It constructs RVTFamilyConverter from the external command data, but the converter is now created from a Revit document. A reference to Rebar also resolves ambiguously. The module needs to compile and keep working with the converter.

When the rebar manager has no converter to hand over, this code creates its own RVTFamilyConverter by passing m_commandData. The converter in the content generator now takes a Document together with the load-geometry flag, so that call no longer matches. The document the command works on is m_commandData.Application.ActiveUIDocument.Document, so I pass that and keep the true flag. I don't wrap it in a helper, because the sibling file in this module makes the same fallback call and gets the same one-line fix. If there is no active document, the code would probably fail there as before. That path still needs a look, but it isn't new.

Rebar is also the name of a bar type under Autodesk.Revit.DB.Structure, and the converter's GetRebarContour takes that type. With the REX namespaces imported, a bare Rebar can be ambiguous. I add an alias to the Revit type here, matching the other file in this module. A test should build a converter through this fallback and confirm it reads the footing's bars from the active document.